The four "Desconsiderar Selecionados" alteration types are named after payroll concepts (DecimoTerceiro, Ferias, Rescisao, RescisaoProporcionalizacao), but they actually toggle the Vínculo, Situação, Tipo Folha and Tipo Salário flags. The names mislead readers and should match the filters they control.

In the Data layer's parsing switch, the four cases DesconsiderarDecimoTerceiro, DesconsiderarFerias, DesconsiderarRescisao and DesconsiderarRescisaoProporcionalizacao all build an AlteracaoEventoDesconsiderar from the "valor" attribute. In the Biz layer, those same values set DesconsideraVinculo, DesconsideraSituacao, DesconsideraTipoFolha and DesconsideraTipoSalario, in that order. The ElvoVan generator also pairs each value with a comment about the Vínculos, Situações, Tipos Folha or Tipos Salário checkbox. So the behavior is right, but the names describe something else entirely. Renaming the enum members to DesconsiderarVinculo, DesconsiderarSituacao, DesconsiderarTipoFolha and DesconsiderarTipoSalario is cleaner than adding comments to every switch.

The rename has to reach every reference: this switch, the Biz switch, the ElvoVan generator, and the TipoAlteracao declaration itself. If the enum names are written to XML by name, existing files would stop parsing after the rename. I probably need to check how TipoAlteracao is serialized, and keep the numeric values unchanged. A test should confirm that each of the four types round-trips and sets the intended flag.